The activation code in the agent startup has some untidy spots that make it harder to read and maintain. The private helper that builds the activation JSON has a misspelled name ("Activa" instead of "Activate"). The request-posting code copies the message into a needless extra variable. The error branch keeps a one-use variable for the message box buttons, and its comment about Environment.Exit is misleading. Clean these up without changing behaviour.

Right now the activation routine builds its message with generateActivaMessage, then copies the result into a postData string only so it can UTF-8 encode it for the POST to the mgmUrl endpoint. When the response status equals "ERROR", it puts MessageBoxButtons.OK into a local first, shows the "連線失敗" box with the response description, and calls Environment.Exit(-1). The comment there says Environment.Exit blocks until the user dismisses the box. That has it backwards: MessageBox.Show is the modal call that blocks, and Exit only runs after it returns. None of this is a functional bug. The name is misspelled, there are two pointless temporaries, and one comment is misleading.

I'll rename the helper to generateActivateMessage in both its declaration and its call site. It's private static, so probably nothing outside this class refers to it, though a quick project search is still worth doing. I'll encode activateMessage directly, pass MessageBoxButtons.OK inline, and reword the comment to say the process ends after the modal box is dismissed. I'm leaving the status check alone, including the rule that a null or missing status is not an error, and the returned tuple of matcherId, brno and wsno stays the same. A test for this could check that the JSON produced for given args, ids and version matches what the old helper produced, and that a non-ERROR status still returns the tuple.